This component subscribes to order and delivery events when it is enabled and never unsubscribes. When it is disabled or destroyed, stale handlers remain registered. They can fire on dead objects and pile up duplicates when the component is re-enabled. Subscriptions should follow the component's enabled lifetime.

In OnEnable the component registers four handlers with the static-style EventHandler: OnOrderAdded for OrderData, OnOrdersLoaded for a List of OrderData, and OnDelivery and OnDeliveryPickup for DeliveryObject. The doc comment even states that listeners are never removed. Each disable/enable cycle therefore adds another registration. A destroyed instance probably stays referenced by the event system and keeps receiving events. The `delivered` list could then be mutated on an object Unity considers gone, or deliveries could be counted twice.

The natural counterpart in Unity is OnDisable, which mirrors OnEnable exactly. I prefer it over OnDestroy because only OnDisable covers the re-enable case. There I unregister the same four events with matching names, generic types and method groups, so the lookup finds the same delegates. I'll fix the comment too. I should check that EventHandler.UnregisterEvent exists with this generic signature and tolerates missing entries. A test should toggle the component's enabled state twice, raise OnDelivery, and assert that the handler runs once. It should also raise events after destruction and assert that nothing runs.